The booking-type enum still has one member whose name contains an umlaut: the takeover ("Übernahme") booking type. Other members already use the ASCII spelling, such as EstUebernahme and FirmenuebergabeAnschaffung. The non-ASCII identifier is awkward to type, compare, grep and keep intact across editors and encodings. The takeover type should be renamed to the ASCII "ue" form, Uebernahme, and every reference to it should be updated. This is part of the wider tidy-up of the booking-type names. Depreciation behaviour must not change at all: takeover bookings must be treated exactly as they are today.

Many predicates in this class check whether a booking is a takeover. The depreciation-start logic for both the commercial (Hb) and tax (Sb) ledgers does this. If the first acquisition booking is an Anschaffung or an Übernahme dated on or after BeginnAbschreibung, the start date is ignored. If the booking is neither type, the month difference to that booking decides instead. The WgsHrWieSr path returns true only for a takeover or an acquisition that has a special depreciation type set. The mid-year legacy-stock checks flag a takeover booked on a day other than Anschaffungszeitraum.Beginn, unless IsFirmenUebergabeWgTransfer is set. Several iterators also list takeovers among the acquisition-like bookings, and the filter for non-acquisition bookings excludes them. All of these spell the member AfaWgBuchungsart.Übernahme.

The need is not a behaviour bug. The identifier is the only booking type here that breaks the "ue" convention, and the enum as a whole is being normalised in the same sweep. The files that change with this one show it: old upper-case or odd members such as ABSCHREIBUNG, NEU, EINLAGE, ZUGANG and VOLLABGANG become mixed-case names, and some references move to Abschreibung, Abgang or AnschaffungOhneAfa. Once the enum member is renamed, every use in this file stops compiling until it is updated. So the work here is a mechanical swap to AfaWgBuchungsart.Uebernahme at each comparison, with no change to the surrounding conditions.

I could keep the old name as a second enum member with the same value, perhaps marked obsolete, so that outside callers keep compiling. I prefer a clean rename. An alias would leave two spellings in circulation, and switch statements cannot list both as cases without a duplicate-case error. The point of the tidy-up is one name per booking type.

The main risk lies outside this class. The enum is probably persisted, and if storage uses the integer value, the rename is invisible as long as the numeric value of the member stays the same. That still needs a look in the enum declaration. If anything stores or parses the name instead, a rename breaks existing data without any compile error. That would include Enum.Parse, string-based serialization, ToString used as a resource key, or report column mappings. I need to search for those before calling this behaviour-neutral. Comments mentioning "Übernahme" in prose can stay, since they describe the business term and not the identifier.

Every other file that references the old member must be updated too, along with any UI or text lookups keyed on it. I should not alter the condition structure while touching these lines. That includes the redundant second null check on AnschaffungsbuchungSb, which a comment already notes changes nothing. Keeping the lines otherwise identical makes the rename easy to review.

Tests should pin down that takeover bookings behave as before. A takeover booked on a day other than the period start, without the company-transfer flag, is still mid-year legacy stock in both ledgers. It is not legacy stock when booked on Anschaffungszeitraum.Beginn. The deduction iterators yield a takeover only when AHKAbzugsbetrag is greater than zero. The non-acquisition filter still excludes it. The depreciation-start decision is the same for a takeover as for an Anschaffung. A round-trip test should confirm that the enum's stored representation of the takeover type is unchanged.